Several places in the device manager UI code use the vague name `item2` for local variables. One is the "delete" context-menu entry on the device time grid, and another is records copied from a DataGrid's selection. The names should say what each variable holds, so readers can follow the code without tracing each use. Behaviour must not change.

The method that builds the context menu for `devTimeGrid` creates a single `MenuItem` and calls it `item2`. Its header is the localized string for `CommKey.Comm_Key2266`, which the comment marks as "删除" (delete). Its click handler clears `FillLightTimesList`. The item is then added to the menu, and the menu is assigned to `devTimeGrid.ContextMenu`. The name `item2` implies there is an item 1, but there isn't one, and it says nothing about what the item does. I'll rename it `deleteMenuItem`. The same vague `item2` loop variable in the foreach over `DataGrid.SelectedItems` becomes `selectedRecord`.

This is a pure local rename. I'm keeping the separate null declaration and assignment as they are, to keep the change small. The lambda closes over nothing that depends on the name, so behaviour stays identical. A test only needs to confirm that the grid's context menu still has one item with the delete header, and that clicking it still empties `FillLightTimesList`.